The fire hydrant / extinguisher placement command misbehaves in two ways. It can fail when it places an instance whose family type has not been activated yet. Also, when no second extinguisher sits at the same rounded distance, it picks a target point halfway toward the project origin rather than at the nearest extinguisher. Placement should work for any loaded type and aim at the right extinguisher.

Right now the placement loop calls Doc.Create.NewFamilyInstance with familySymbol on the active view's GenLevel without checking whether the symbol is active. Revit expects a symbol to be activated before instances of it are created, so a freshly loaded or never-used type can break placement. The fix is to activate it only when familySymbol.IsActive is false, just before the create call, while the transaction is still open. The same pattern of activating inside the transaction probably needs applying in other commands as well, and those still need a look.

GetPoint_Distnce sorts the candidate points by distance and takes the nearest as xYZ. It then searches for another point at the same rounded distance and builds the midpoint of a line between the two. The trouble is that pr starts as new XYZ(), the origin, so with no tie the method returns the midpoint between the nearest extinguisher and (0,0,0), which is meaningless. It can also throw if xYZ is the origin, because Line.CreateBound rejects a zero-length line. I want pr to start as null and the method to return xYZ directly when no tie exists, and the summary comment should say so. A test should check three cases: a single point returns that point, a tie returns the midpoint, and a point at the origin with no tie returns the origin without throwing.